The staff booking grid returned by SelectASInfoNew puts patients in the wrong cells. A booking at 18:00 and one at 08:00 can be merged into one time row, and a patient can land under the wrong date. When every booking for a doctor has been voided, the grid request fails instead of returning an empty table. Separately, SelectInfoById does not forward the patient query to the new interop service when "ARSHuLianHuTongServersConfig_NEW"/"IsOpen" is on. I want tests that pin the correct grid layout, the empty case and the interop forwarding, so these faults stay fixed.

The grid code in SelectASInfoNew builds comma-joined strings of the dates and times it has already seen. It checks each booking's REGISTER_TIME2 against those strings with a plain IndexOf. Because that is a substring test, a short time such as "8:00" probably counts as already present once "18:00" is in the string. Dates whose text is contained in another date could collide the same way. The result is a missing row or column, and patients placed under the wrong header. Before building the table, the code filters rows with Select("INVALID <> 1") and calls CopyToDataTable on the result. That call throws when nothing matches, so a grid where every booking is voided fails. SelectInfoById checks IsOpenHlht rather than IsOpenHlhtNew, so the new switch has no effect, and a Console.ReadLine sits in that branch.

The fix itself is in the page code: delimiter-aware matching, a null table when no rows are valid, and the correct flag. My part here is the test that fixes the expected behaviour. I book three patients across two consecutive days. Two bookings fall at 18:00 and one at 08:00, deliberately picking times where one time string contains the other. I ask for the grid over both days with dt2 ending at 23:59:59 so the second day is included. I parse the html as XML and expect exactly three rows: the header, an 08:00 row and an 18:00 row. The 18:00 row must show 周一 then 周三 after the time cell. The 08:00 row must show an empty cell and then 周二. I select each row by the patient name it contains rather than by position, so the test does not depend on row order.

For the empty case, I set INVALID=1 on every booking for doctor 8301 and call the grid again. The result should be a table with no child elements. That covers the no-valid-rows path, which would otherwise throw.

For the interop, I extend the existing lookup test. I turn on "ARSHuLianHuTongServersConfig_NEW"/"IsOpen" only inside a using scope, call SelectInfoById for MZ1001, and then check the stub message table. It should hold a PatientInfoQuery whose body carries OutPatId 1001. The call must also return rather than hang, which depends on the ReadLine being gone.